The client code has naming inconsistencies that make it hard to read and search. The users response type is spelled differently from the other SecurOs types, and a parameter and a property are misspelled or oddly cased. The PTZ move duration is also written as a split string literal. All of this should be made consistent without changing behaviour.

In this file the login check calls WebApi.GetServerData with SecurosUsersResponse, but every other type uses the SecurOs casing, such as SecurOsUser. I am renaming the contract class to SecurOsUsersResponse, so this call and GetUsersList in the other client have to follow it. Every other reference also needs a look, because a stale one fails to compile. The PTZ move URL builds the duration as "&duration=5" + "000". The result is already 5000, so I write it as one literal. The request text stays the same, and only the reader no longer has to put the pieces together.

Alongside this I fix seriazableData to serializableData and lowercase PreRecordFragmentTime as a parameter name. I also use the ArchiveInfos casing, which means renaming that property in ArchiveRecords. If XmlHelper maps element names from property names, I need to check that the XML still binds after the rename. A test should confirm that the PTZ URL still ends with duration=5000 and that the archive list still deserializes.